When a stage scene is built, the player and stage objects it creates are not kept anywhere on the shared game object. Other code then has no direct way to reach them. The scene setup should record both on the game object when it creates them, so later systems can find them.

Right now the scene builder creates the player, attaches Animator, Pausable and PlayerController, and then hangs the BlackHole and Baloon children off it. It also creates the stage with a StageController whose worldNo and stageNo it sets. Nothing keeps a reference to either root object, so any code that later needs them would have to search the hierarchy or go through components. I want to assign game.player right after the PlayerController is added, and game.stage right after the StageController is configured. That way both references exist before the scrollers and other children are built. These fields probably need to be declared on the game type, and that still needs checking.

Setting the references right at creation is simpler and less fragile than looking objects up by name. A test should build a stage and check that game.player and game.stage point at the objects carrying PlayerController and StageController. The separate error-trace tweak is unrelated.